The test classes each carry their own copy of a small helper that reads a JSON array as strings, and some carry `using` directives they no longer need. We want one shared helper and unused imports gone, so the test suite stays tidy and free of duplication.

PidTests and ModelTests each declare a private static `Strings(JsonNode?)` that casts every element of a JSON array to string. The two copies are identical. Both classes already bring in `TestHost` statically (at least the other test file does via `using static pidgen.Tests.TestHost`, and PidTests probably does too), so moving `Strings` into `TestHost` as a public static member lets every test call it unqualified. Callers need no edits. I keep the signature exactly as it is, including the null-forgiving `a!`, so behaviour doesn't change: a null or non-array node still throws as before.

Once the private copies go, `System.Text.Json` appears unused in PidTests and ModelTests, since they only need `System.Text.Json.Nodes`. I'll drop that using after checking nothing else in those files depends on it. A third test file doesn't use `Autodesk.AutoCAD.ApplicationServices`, so that import goes too. No new tests are needed. The existing suite should still compile and pass, and that shows the shared helper resolves from every test class that uses it.